On the settings page, "clear cache" only works once per visit. After it is used, the page keeps holding the removed store, so pressing it again, or anything else on the page that touches storage, can fail until the user leaves and comes back. Clearing the cache should work reliably every time it is pressed.

SettingPage keeps one IsolatedStorageFile in a field, obtained once from GetUserStoreForApplication when the page is constructed. barMenuClearCache_Click calls Remove on that object. The existing comment already says why this breaks: Remove deletes the whole per-application store, and the storage object cannot be used again on this page instance. So a second tap of the menu item runs against a dead store. I could null the field and re-create it after Remove. Simpler is to drop the field and call GetUserStoreForApplication in the handler, so each click works with a fresh store and the page holds no store that can go stale.

Other handlers on this page, such as barMenuLoadDefault_Click, may also use the field. Each of those needs to get its own store once the field is gone. I'll check that before removing it. A test should press clear cache twice on one page instance and expect no exception on either press. It should also check that the application's store is empty after each press.